The consumption button on the simulator form is named btmConsumption, and its click handler is btmConsumption_Click. Every other button on the form uses the "btn" prefix, such as btnInjection, so this one looks like a typo. It also breaks anyone who looks it up by name. The UI tests find controls through reflection using string names and have to spell it the wrong way. The control, its designer Name, and its handler should follow the "btn" convention, so the form is consistent and tests and readers can rely on it. The button's text, position and behaviour should stay exactly as they are.

Right now the designer declares a Button field called btmConsumption. It sets the button's Name property to the string "btmConsumption", wires its Click event to btmConsumption_Click, and adds it to the form's Controls. Next to it sits btnInjection, and the other controls use the lbl, txt, cmb and rdb prefixes. So "btm" stands alone and is almost certainly a slip on the keyboard, not a deliberate name. The handler in the form's code-behind copies the same spelling. It sets Consumption from getPower() and resets injection, because the two values are exclusive.

I'll rename the field, the designer Name string, the event wiring and the handler method together to btnConsumption and btnConsumption_Click. Only renaming the field would leave the Name property saying "btm". Anything that looks up controls by Name would then disagree with the field, and the designer would probably bring the old name back on the next save. I'll keep Location, Size, TabIndex, Text, AllowDrop and UseVisualStyleBackColor unchanged, so nothing changes visually or in tab order.

The tests are the risky part. They reach private members by string, as in Field<Label>("lblConsumption") and SetPower("1800", "btmConsumption"). The compiler won't catch a stale string there; it would only fail when the test runs. I need to update both SetPower calls: the consumption/injection exclusivity test and the Tick telegram test. I should also search the whole project for any other "btmConsumption" text, such as in a .resx file or another test helper, and check that. If the project has a localized resource keyed by the old name, that probably needs renaming too.

The existing tests already cover what matters. Pressing the renamed button with 1800 should show "1800 W" for consumption and "0 W" for injection. Then pressing btnInjection with 750 should flip the two values. The Tick test still sets power through the consumption button and expects the transmit mark. If those pass, the button is found under its new name and its handler is still connected.